When a new AD user is imported under a level-1 OU marked for sync, the user gets the default user policy rather than the policy configured on that OU. Settings such as capacity set on that OU are therefore ignored. New users should receive the policy of their sync OU.

When a new user is added, the import code works out the user's OU from the DN. It then asks adFilter.GetUpperOUByLevel for the level-1 ancestor. If that ancestor exists and has isSync set, it assigns adFilter.defaultUserPolicy. That is the bug: marking an OU as a sync subtree makes it lose its own policy. The else branch still looks up the policy from the DN, so only the sync case is wrong. The fix is to look up the policy through adFilter.GetUserPolicy using the matched OU's dn. That keeps the rule that everything under the sync OU shares one policy, and now that policy is the OU's own.

I still need to check what GetUserPolicy returns when the OU has no userPolicy set. It probably falls back to the default, which would keep the current behaviour in that case. The comment should be reworded to match. A test should put a user under a sync OU that has a capacity of 500 and assert that the imported user gets that capacity.